The sell edit form mishandles saving in three ways. Saving a sale that was opened but not edited probably does not keep the stored sub total and tax total. Saving a second time from the same open form reverses the grand total read on load rather than the total the first save booked, so the customer ledger and balance drift. A save that fails on bad input still shows "Record Saved" and clears the selected sale id. Each save should leave the sale, ledger and stock exactly as the screen shows them, and a failed save should report only its own error.

When the edit form loads a sale, it fills each grid row from the stored saleproduct rows, including item_tax_ttl. It never adds these values into the running subtot and taxtot, though. Those totals seem to be built only when an edit recalculates them. A user who opens a sale and presses pay without touching anything probably gets the header rewritten with totals that do not match the stored lines. My fix is to add each row's amount and its stored item_tax_ttl into subtot and taxtot as the rows load. The stored figures then hold until an edit recalculates them. I prefer that to recalculating on load, because recalculation takes the product's current tax rate, and that would silently change a sale nobody edited.

SaveInvoice reverses the customer ledger using oldtotal, and oldtotal is set once on load. After the first save, the ledger holds the new grand total. A second press of pay from the same form still reverses the load-time figure and books the new one again. Once the save has written the new ledger entry, I set oldtotal from lbltotal. A later save then undoes what this one booked. I also update the comment on the reversal so it says oldtotal is the total read on load or saved last.

cmdpay_Click currently calls SaveInvoice and then shows "Record Saved" and clears GSellId, whatever happened. SaveInvoice catches exceptions and shows them, so a failure reaches the user as its error followed by a success message. The failed sale's id is lost too. I make SaveInvoice return bool: false from the catch path, true at the end. cmdpay_Click returns early on false, so the id stays and no success box appears. Throwing out of SaveInvoice would also work, but the method already owns the error display, so a return value is the smaller change.

One edge case is that a partially applied save may already have written some rows before the exception. This change does not undo that, and I'm not claiming it does. The test only pins the message and the kept id.

For tests, I extend the existing sell edit scenario. Typing "Kiwi", which is no product, must add no line, keep the row count at 3 and the total at 418.00, and add "Item not found" before "Record Saved" in the captured boxes. A second pay on the same form must leave custclosing_bal at -418 and the openstock closing balances at "7 0 -1".

A new test saves a sale whose stored rows carry item_tax_ttl 12 and a header of 240, 12, 0, 252 without editing it, and expects those four figures back and a single "Record Saved". It then enters "two" as a quantity and fires CellEndEdit. GSellId was cleared by the successful save, so the test puts it back to 1 and pays again. It expects exactly two boxes, only one of them "Record Saved", and GSellId still 1.